The F2 dossier server code has many single-use local variables. A value is assigned to a temporary and then read only once on the next line, for example a document list that is filtered right away, a ChatHandler that is created and used once, and an editor party that is built and then added to a list. This adds noise to methods that are already long and makes them harder to read. Inline these throwaway locals across the dossier handlers. Behaviour, messages and call order should stay exactly as they are.

In FindExternalRequisitionDataFile, GetChildrenDocuments is stored in documents and then filtered to .xml in a second local. In the requisition-association failure path, a ChatHandler goes into chatHander, which is also misspelled, and is used for one CreateChatWithSingleEntry call. In the editor loop, GetUserAsEsdhParty fills editor, which is then added to documentEditors. None of these locals is read again, and none is named in a way that explains anything. I fold each one into the expression that consumes it. This matches the same cleanup in the sibling handlers: foreach over the call directly, returning BuildMailAddress directly, and testing CanEditTitle inline.

Inlining only removes a name, so I check that evaluation order and the number of calls do not change. Where filtering with Where is merged into one line, I keep the result lazy, just as before. Nothing else enumerates the sequence, so GetChildrenDocuments still runs once. Creating the ChatHandler inline keeps the same instance lifetime, because the old local never escaped the catch block. I don't want to go further and combine steps that have side effects or logging between them. The logger.Warn call stays before the chat entry, and the msg local stays because it is used twice.

No behaviour changes, so no new test is required. Existing tests around requisition association, the chat fallback when association fails, and the access-restriction check for editors should pass without changes. I should still make sure the build has no warnings about unused variables.